The rating, colour label, flag, move-to-trash and show-in-explorer commands do nothing today, because nothing in the app answers them. The container that holds the app's managers has to bring those commands to life. Also, opening a catalog leaves the gallery on whatever node was current before, not on the new catalog. The gallery should start at all photos of the catalog just opened.

DAMContainer takes the DB, node, images, folder-import, gallery and blacklist managers and the UI dispatcher. OpenCatalog opens the catalog through _dbManager and stores the path as LastCatalogPath, and nothing more. The new ImageAttributesManager binds the attribute commands in its constructor, so it only has to be built and kept alive. I make it a constructor dependency and expose it as a property, in the same way as GalleryManager and BlackListManager. I place the parameter before the IDispatcher. That changes the constructor signature, so the composition root that builds DAMContainer, probably a DI registration, needs a look. ImageAttributesManager also needs DAMStorage, and NodeManager now takes it too, so those registrations need checking as well.

In OpenCatalog I call NodeManager.NodeNavigator.SetAllPhotosAsCurrentNode() after the catalog is open and the path is saved. The catalog must be loaded first so that the navigator resolves nodes against it. Because the CurrentNode setter now clears the collection and raises ReadyForImagesLoading, this also resets any collection view left over from the old catalog. A test should open a catalog and assert that the current node is all photos and that CurrentCollection is null.